The asynchronous submit variant of the page-type lookup hands back an unrelated value through its page-type output parameter instead of what the caller passed in. Callers should get a predictable value from submit, and the documentation should say plainly what they receive.

Today executeSubmit builds a fresh instance, objpnmret117, copies the caller's aP2_NMPagType into that instance's AV10NMPagType, initializes it and queues executePrivateCatch on the thread pool. Then it assigns aP2_NMPagType from this.AV10NMPagType. That field belongs to the instance the method is called on, which never received the caller's value, so the caller gets whatever that object happens to hold, probably a default. The summary comment even calls it "this instance's field", which describes the mistake rather than useful behaviour.

I'll read the output from objpnmret117.AV10NMPagType instead, since that is the object that was handed the caller's value, and reword the summary to say the result is that instance's field, still holding the caller's value and not the looked-up page type. I won't try to make submit wait for the lookup; submit is meant to return at once. The read happens right after queuing, so a looked-up value from the worker is not what callers should expect here. Similar submit methods in other procedures probably need the same look. A test should pass a distinctive page type through submit and check it comes back unchanged.